The database procedure tests check suites and logins, but nothing checks starting a test plan run or reading back a plan's run history. If the run-insert procedure stops returning a new run id, or the history query stops returning the plan name or a real timestamp for the run time, the run screens break silently. Add test coverage for that round trip.

The test already calls stored procedures in sequence against a test database, using the Procedure, Set and Fill helpers. It asserts on the suite's TS_NAME and TS_DESCRIPTION, then on GET_LOGIN_USER. Plan runs are not covered at all. I want to call INSERT_TESTPLAN_RUN with the parameters the run screens pass. That means plan id 7, name "Plan", connection 1, type 2, a small settings XML, zero counts and status, run user admin, and 'N' for server run. I also pass a V_TP_RUN_ID placeholder, which is probably an output parameter. After executing, the generated id should come back greater than zero.

Then GET_T_TESTPLAN_RUN for plan 7 should return exactly one row, with TP_NAME equal to "Plan". Its TP_RUNTIME has to be a DateTime. Checking the type catches a procedure that leaves the time null or returns it as text. Using Single also pins that no stray rows exist for that plan. Placing this before the login check keeps it inside the same database setup, so no other file needs to change. The expectation that plan id 7 has no earlier runs depends on the fixture. That is probably true, but it still needs a look.